A device can be configured in Equipamentos > Editar > Opções with its own TXT export: a special flag, its own layout and its own destination file. Today the TXT export of new punches ignores these settings. Every punch, from every device, goes into the single general file in the general layout. The wanted outcome is that punches from a device with its own TXT set are written to that device's file in that device's layout. All other punches still go to the general file. Every exported punch should still be marked as exported, and the export logged once.

Right now the export method selects the not-yet-exported punches from APONTAMENTOS, joined with USUARIOS and the device. If nothing is new it reports "Nenhum apontamento novo para gravar no arquivo." and stops. Otherwise it makes one call to GravarTXT with the whole table, the general `formato` and `arquivo`, `append` and `flag`. The query never reads the device's TXT_SPECIAL, TXT_LAYOUT or TXT_DESTINO, so the per-device options saved from the equipment form have no effect on this export. That is the cause of the problem.

The fix is to add e.TXT_SPECIAL, e.TXT_LAYOUT and e.TXT_DESTINO to the select list. Then I split the rows by their target, and since GravarTXT already writes one table to one file in one layout, I can reuse it unchanged. I group the rows with LINQ. Rows where TXT_SPECIAL is "1" get the key (TXT_LAYOUT, TXT_DESTINO). Every other row gets the key (formato, arquivo). For each group I clone the table's schema, import the group's rows, and call GravarTXT with that key's layout and path, passing the same append and flag. This needs System.Linq.

Grouping by the pair, not by device, means two special devices that share a destination and layout end up in one write. The general group also keeps its place. If any GravarTXT call fails, I still try the remaining groups, but the method returns false and skips the log entry. When everything succeeds, the log records the full row count once, not once per file. A NULL TXT_SPECIAL turns into an empty string, so that device falls into the general group, which is what I want.

In the test I register a second device at 127.0.0.22 with its own AFD holding one punch, TXT_SPECIAL=1, layout "<nsr>-<pis>", and a destination file next to the general one. The test should check three things. The general file still holds exactly the two lines from the "Entrada" device. The special file holds only "000000001-012345678902". GERADO_ARQUIVO is now set on 3 punches. The existing second run should still find nothing new.